Every test class copies the same small helpers: finding the single box for a UI key and clicking it, and, in the combat-style tests, starting a fight, settling frames and ending the turn. The copies have already drifted apart. The suite should have one shared way to click a UI element by its key and to drive fights, so tests stay short and behave alike.

In the story test, a private BoxOf finds the one box in g.boxes whose key matches, and its result goes to TestGame.Click, which only accepts a Box. The same one-line BoxOf is copied into the logbook, run and save tests. CombatTests and ModifierTests each have their own Fight, Settle and EndTurn, and these already differ: the combat version reads through dialogue and the modifier version does not. I want TestGame to have a Click overload that takes a UIKey and resolves it with Single, so a missing or duplicated key still fails loudly. Then the per-class copies go. RunTests still needs the box itself to check onMouseDown, so it looks the box up inline. Fight, Settle and EndTurn also move into TestGame, with Settle also closing any non-dialogue override, and ModifierTests wraps the shared Fight.

While I am in the story test, I am also changing how it picks the event node. It now looks for a node with no ai in a row past the first, instead of calling IsEvent(). That probably matches how the map marks fight and non-fight nodes, but I still need to check that it always lands on a node the forced DraculaTime story can take. The test should still check that clicking that node opens the DraculaTime dialogue, that the first choice adds one DraculaCard to the deck, and that the dialogue then moves to DraculaTime_After.